The generated graph scripts are full of casts and aliases that do nothing. In the Choice graph, every event-registration block converts the master object to GameObject even though it already is one. The file also carries a type alias that nothing seems to need. The comments then describe a "not a GameObject" case that cannot happen. Sibling graphs have the same kind of noise. The wanted outcome is that these scripts read plainly and compile without redundant-cast or unused-using warnings, with unchanged runtime behaviour. That way, real warnings stand out and the comments describe what actually happens.

Every event-hookup block in Choice follows the same pattern. If its `event_UnityEngine_GameObject_Instance_N` field is null, or `m_RegisteredForEvents` is false, it reads `uScript_MasterComponent.LatestMaster`, applies `as GameObject`, stores the result, and subscribes to the shared `uScript_Input`, `uScript_Update` or `uScript_Global` component only when the stored value is non-null. The cast appears once per node: 0, 6, 13, 20, and so on up to 298. The first block's comment says the cast yields null "when LatestMaster is absent or is not a GameObject", and the later blocks rely on that.

As far as I can tell, `LatestMaster` is already declared as a GameObject. I still need to confirm that declaration, because everything else depends on it. If it holds, `as GameObject` is an identity conversion: it can never turn a non-null value into null. The comment's "is not a GameObject" branch is therefore fiction, and the cast is only noise that analyzers flag. The same class of redundancy shows up elsewhere: `(Animator) component` comparisons in Paused, `(string)string.Empty` in Round, and `method.Invoke` wrapped into a delegate in the breakpoint code. This is a cleanup across the generated graphs, not a fix in one spot.

The plan is to assign `LatestMaster` straight into each field and reword the first comment so it only claims what is true. The field is null when no master exists, the null check skips hooking, and a later call retries. I also want to drop the `using Object = System.Object;` alias at the top. Before doing that, I need to scan the rest of Choice for any bare `Object`. With `UnityEngine` imported, a bare `Object` would either stop compiling as ambiguous, if `System` is also imported, or silently switch to `UnityEngine.Object`. If anything in the file does use it, I should spell out the full type rather than keep the alias. I considered leaving the casts and suppressing the warning instead, but that keeps the misleading comment and the dead branch it describes. Since every block is identical, a uniform edit is cleaner.

On edge cases, I don't believe removing `as` changes anything about how Unity's null works. The stored field is typed GameObject both before and after, so `null != event_UnityEngine_GameObject_Instance_N` still goes through Unity's overloaded comparison. A destroyed master that still holds a reference should be treated the same way as before. A missing master still leaves the field null, so that block runs again on the next call. Shared components are unaffected: the later update and input blocks still reuse whatever component the earlier blocks added to the master.

Beyond this file, the other graphs get the parallel cleanups. None of them should alter control flow. Removing the `(Animator)` cast leaves the same null check. Passing `method` directly to `ContinueExecution` still stores a delegate that re-enters the same relay method on resume. For the other graph files not covered here, I should search for the same redundant `LatestMaster as GameObject` pattern so the project ends up consistent.

For tests, the key is that behaviour is pinned, not just that the code compiles. With no master present, every instance field stays null and no handlers are attached. A later call, once a master exists, registers them. Registering twice should not double-subscribe beyond what happens now. Key presses and update ticks should still reach the same handlers in the same block order. A clean build with no redundant-cast or unused-using warnings in Choice confirms the cosmetic goal.